The .in exchange files that DordaVik writes for the insurance client, such as the hospitalisation fee upload files zyjd<visit>.in and zyfy<visit>.in and the exported catalogue files, are written as UTF-8. The insurance client reads them as GB2312, so Chinese names like patient and drug names come through garbled. These files must be written in GB2312, while our own logs stay UTF-8. Also, a repeated fee upload that omits the mdtrt_id, as the example FeeUpload_Z3.json request does, must replace the visit's fee rows. It must not add to them.

Today the shared text writer appends every file with a BOM-less UTF-8 encoding. That covers Write for logs and .in files and WriteLargeText for exports. That is right for logs but wrong for the files the insurance client consumes, because it decodes them as GB2312. I want to choose the encoding by purpose. Write uses GB2312 when the file name ends in ".in" and keeps UTF-8 otherwise. WriteLargeText is only used for export files, so it always writes GB2312. Changing the encoding wholesale would also turn our logs into GB2312, which nobody wants. Leaving the choice to each call site would spread the rule around, so I keep it in the writer.

On the test side, the Z3 helper reads zyjd2001.in and zyfy2001.in with the default encoding. Once the writer emits GB2312, that helper would misread the Chinese text. So it has to decode with GB2312, the way the client does. The directory-export test that reads yp.in needs the same treatment. One edge to check is that Encoding.GetEncoding("gb2312") resolves on the runtime we run under. The tests rely on MONO_IOMAP, so this is probably Mono, where the code page exists. If it ever runs elsewhere, a code page provider may need registering.

The fee upload test should also cover the second-upload case. It calls Z3 again with an empty mdtrt_id, as in the example JSON. It expects errorCode 0 and a zyfy header line of "2001|张三|1|410105197005120011", which also checks that the Chinese name round-trips. It then expects exactly 8 rows in BS_MedInsuFeeDetail across the whole table, not filtered by mdtrt_id. That pins down that the rows are replaced rather than duplicated, and that none land under a blank key. The server handling for a missing mdtrt_id is probably where the fix belongs. It still needs a look to see how it resolves the visit and clears the earlier rows.